Three bugs in the arrow line need fixing. When an arrow texture bundle can't be found, the line crashes instead of showing the loading texture. Assigning the dynamic-extension pause flag when the animation wasn't actually paused still shifts its start time, so the animation jumps. A cloned arrow line shares its vertex list with the source, so editing one changes the other. Each line should behave on its own.

Three separate defects. First, in the texture setter, GetArrowBundleObj can return null. The code then reads arrowTexBundleObj.type and .ready with no null check, so a missing bundle throws a null reference. I want a missing bundle to fall back to DefaultResources.LoadingTexture, the same as a bundle that isn't ready. So the type-mismatch exception should fire only for a non-null bundle of the wrong type, and the loading-texture branch should also cover null. What happens later when the bundle becomes available still needs a look.

Second, the pause property setter records pauseDEAnimTime when pausing during a run. Its else branch, though, runs on every other assignment: setting false while already unpaused, or setting anything while nothing runs. That branch adds the time since a stale pauseDEAnimTime to the start time. I'll capture the previous value and shift the start only on a real resume: running, previously paused, now unpaused. The sibling class has the same setter and needs the same guard.

Third, the clone assigns verticesList by reference. Copying it into a new List<Vector3> decouples the two lines.

Tests should cover a null bundle, a repeated false assignment leaving startDEAnimTime unchanged, and editing a clone's vertices without touching the original.